After registering, or after the time zone is set, the app moves on to the main screen without waiting for data sync to finish, and it still goes there when registration or sync fails. Registration and the time-zone step should finish setting up Fleet Log first, and should stay on the current screen when an error occurs.

In the registration path, the second `ShowPreloaderAsync` call gets an async lambda that wraps `SyncData()`. The overload probably returns a nested task, because `Unwrap` is what fixes it. Awaiting the outer task only waits until the lambda has started. So the `_hasErrors` check and the navigation to `MainViewModel` can run before the sync is done. Unwrapping makes the await cover the whole sync. The other registration step only calls `UpdateError` in its catch block and never sets `_hasErrors`, so the first `if (_hasErrors) return;` cannot catch a failed registration. That catch block also needs to set the flag.

`AfterSelectTimeZone` is `void` and chains `ContinueWith` calls. `ContinueWith(t => SyncData())` returns the sync task without waiting for it, so `GoToMain` runs as soon as the sync starts. Exceptions and errors along the chain are ignored. The continuations also run on a scheduler I don't control, which is risky when navigating. I'll make it `async Task` and await `DoSetTimeZone` and `SyncData` in order. Then I return before `GoToMain` if `_hasErrors` is set, matching the registration flow. The caller that picks the local time zone then awaits it. A test should check that navigation happens only after the sync completes, and that it doesn't happen when registration or sync sets `_hasErrors`.